The old-database import code has explicit float casts on values that are probably already the right type, such as the band-setting coefficient parsed from formulas like "$1.5*N2". These casts are noise and may hide type mismatches. The import should assign these values directly, with the same results.

When building TRELBAND_SETTINGS rows, the import writes the multiplier parsed from the formula into relBandSetRow.KOEFFICIENT with a (float) cast. Elsewhere, frequencyValue is read with sqlDataReader.GetFloat and then cast to float, which does nothing because GetFloat already returns float. The coefficient cast is probably the same kind of leftover. I want both assignments to be plain, so that the compiler checks the types and no conversion is hidden.

I still need to confirm the declared type of coefficient and the typed-dataset type of the KOEFFICIENT column. If both are float, dropping the cast changes nothing. If the column is wider than float, the cast was throwing away precision, and removing it changes the stored value a little. If coefficient is wider than the column, the code will not compile without the cast, and that tells me the types should be fixed where coefficient is declared. A test should import a formula such as "$1.5*N2" and check that KOEFFICIENT holds 1.5 for rotation 2.